On the main panel, the client lookup and the supplier lookup cannot be open together. While the client lookup is open, clicking Fornecedores only brings the client window forward, and the reverse also happens. Users who need to check a client and a supplier side by side have to close one window first. Each button should open its own lookup, and clicking it again should still bring that same window forward. Also, the modal windows opened from the panel, such as catalogue, stock and purchases, should be released once they close, not left waiting for cleanup.

Right now `cmdClientes_Click` and `cmdFornecedores_Click` both use the single field `_formLocalizaReg`. Each handler creates a new `FrmLocalizaReg` only when that field is null or disposed. Otherwise it calls `BringToFront` on whatever window the field holds. The comments in both handlers already admit the result. Whichever lookup opened first takes the field, and the other button just raises that window. So the limit comes from the shared reference, not from anything in `FrmLocalizaReg`.

My fix is a second field of the same type, `_formLocalizaFornec`, used only by the supplier handler. The client handler keeps `_formLocalizaReg`. I thought about a single field that remembers which mode it was opened with, or a dictionary keyed on "clientes"/"fornecedores". Both add bookkeeping to serve only two buttons. The panel already uses one field per lookup for products, OS and OP, so a field per lookup matches the existing pattern. The supplier handler keeps its current behaviour otherwise: `Modo` set to `Seleciona`, `Owner = this`, a modeless `Show()`, and `BringToFront` when the window is still alive. Each lookup stays single-instance on its own. The `IsDisposed` check still covers a window the user closed, because a modeless form is disposed when it closes, so the next click builds a fresh one. I'll rewrite the client handler's comment to say the supplier lookup now has its own field, and drop the supplier handler's comment, since it describes the old limit.

The second issue is in the handlers that open modal windows: `FrmCardex`, `FrmRelatorioProdNecessario`, `FrmExibeCadastroUsuario`, `FrmIncluirCompras`, `FrmOrdemProducao`, `FrmCatalogo`, `FrmListaSecao` and `FrmEstoque`. Each is created as a local and shown with `ShowDialog()`. A form shown modally is hidden, not disposed, when it closes, so its handles and controls stay around until the finalizer runs. Declaring each local with `using` disposes it as soon as the handler returns. `ShowDialog` blocks until the window closes, so the dispose never comes while the dialog is still in use. I'm not adding `using` to the modeless lookups: they must outlive the handler, and they dispose themselves on close.

One edge case is `cmdIncluirCompras`. It sets `Cursor.Current = Cursors.WaitCursor` before building the form, and that stays as it is. Adding `using` only changes what happens after the dialog returns. Another is any dialog that hands data back through its properties after `ShowDialog`. None of these handlers read anything back after the call, so disposing at the end of the method is harmless. Other places in the project probably use the same `new` then `ShowDialog` pattern, for example PDF previews, and they need a look for the same treatment.

A regression test belongs in the panel tests. After the existing lookup checks, it should click `cmdClientes`, then `cmdFornecedores`, and wait until `Application.OpenForms` holds two visible `FrmLocalizaReg` windows. That pins down the separate fields. Under the old code the count would stay at one. The test should then close both windows so the rest of the panel checks start clean.

The test does not check that clicking a button again reuses its own window. The existing lookup checks probably cover the bring-to-front path for a single lookup. A useful extra assertion would be that a second click on `cmdFornecedores` still leaves exactly two lookups open.